After editing and saving a paused countdown, it starts running again by itself. A paused countdown should take the new time but stay paused until the user presses Continue, and its float window should show the paused state. Also, closing an older full-screen window of a countdown should not stop updates to a newer full-screen window that is still open.

When a countdown is saved, the code matches the clock by _name. If _timeStartPause is not Idle and the new time is not zero, it calls IniCountDown. That restarts the timer whether the clock was running or paused, so a paused clock resumes against the user's intent. I keep IniCountDown so that the new time and progress are loaded the same way in both cases. For the Pause case I then stop the timer straight away. This is simpler than writing a separate load-without-start path, and the existing Continue action should pick up from the reloaded values. This still needs a check. The float window setup that sets ProgressMax and ProgressVisible also needs its StartPause set to Pause, so its button probably matches the paused clock rather than showing it as running.

The full-screen Closed handler clears FullScreenWinIsOpen whenever any window closes. If a second window was opened, closing the first one clears the flag and stops the updates to the newer one. I compare the sender with the current fsw and clear the flag only for the newest window. The stopwatch and the other control get the same guard. A test should cover three things. A paused countdown saved with a new nonzero time stays paused and shows that time. A running countdown still restarts. Closing an older full-screen window leaves the flag set.